When a screen opened as a help from a parent screen is loaded more than once, its help task type does not stay fixed at the value from its first load. It should keep that first value and ignore later changes to the session's last task type.

The guard that sets ICT_HELPTASK_TYPE checks three things: SCT_LASTTASK_TYPE is "HELP", the screen's own ICT_PARENTILBO is set, and context.GetContextValue("ICT_HELPTASK_TYPE") is null. The write goes through SetContextValue on the screen, but the null check reads the session context object. The comments say the value is copied only while it is still unset, yet the check looks at a different store from the one written to. So it probably stays null there, and the screen's value can be copied again on a later load. The fix is to read the screen's own GetContextValue("ICT_HELPTASK_TYPE"), the same store the write uses and the one ICT_PARENTILBO is already read from. I keep the SCT_LASTTASK_TYPE read on the session context, since that value really belongs to the session.

The same guard exists in several sibling screens: one uses objContext, one uses this., and one has a nested form. Each needs the same one-word change. A test should put a screen under a parent, load it, flip SCT_LASTTASK_TYPE, load it again, and check that the ttype attribute keeps the first value. It should cover two cases: HELP first, then cleared, which keeps "HELP". And non-help first, then HELP, which keeps the non-help value.